Two problems in the accelerator detection helper. Listing video controllers leaves the WMI collection and its per-item objects undisposed, so their COM references stay alive until finalization. Separately, picking the active device name from a llama/ggml device log can return the wrong text when a "ggml_vulkan:" line appears before the real "Vulkan0: <name> (" line. Both should be fixed so the reported GPU is correct and resources are freed promptly.

Right now the video-controller query iterates `searcher.Get()` directly. Only the `ManagementObjectSearcher` is disposed. The `ManagementObjectCollection` it returns and each `ManagementBaseObject` it yields are IDisposable COM wrappers that are left for the finalizer. I will hold the collection in a `using` variable and wrap each enumerated object in a `using` inside the loop, so it is released after its Name is read. Forcing a GC is not a real fix. Reading the property before disposal keeps the behaviour the same.

In `ActiveDeviceName`, the named-backend pattern is case-insensitive and unanchored. So "vulkan:" inside a "ggml_vulkan: ..." line matches, and the captured group runs up to whatever "(" comes next on that line. That yields garbage and shadows the proper "Vulkan0: NVIDIA ... (" line and the prefix-based parsing further down. Putting `\b` before the alternation fixes this, because the underscore is a word character, so there is no boundary between "_" and "v". Genuine "Vulkan0:", "CUDA0:" and similar entries at line start or after whitespace still match. Tests should cover two cases. First, a log with a "ggml_vulkan:" line before a "Vulkan0:" line returns the real device name. Second, a log with only "ggml_vulkan:" lines falls through to the later prefix handling and does not return a bogus capture.